In the time booking entry page, opening it for a new entry after editing an existing one keeps the earlier row and generated ids, so saving can hit the old record. Separately, a default value whose key was missing from the server's field list crashes the page instead of being saved. Both should behave correctly.

When rowId is empty, the constructor only sets the title to "Neue Zeitbuchung" and leaves RowID untouched, as its own comment says. genID is left as it was too. If the page or its state is reused, a "new" booking probably still carries the previous record's ids and overwrites it on save. For the new-entry branch I set both RowID and genID to null. I still need to check that nothing downstream treats a null genID as invalid rather than as "new".

In the default-value loop, defaultValueProperties can contain a key whose entry stays null when the server's field list lacked it. The main-thread lambda then dereferences null and throws. Skipping the key would lose the value. So I create a TextDisplayElement with Name set to prop.Name, and the value still goes back on save. I create it before queuing the lambda so the closure sees a non-null entry. Tests should cover a new entry after an edit, checking both ids are null, and a missing server key, checking that its value survives a save.